The progress bars for multiple-source checking and for server (database) mode move less each time a run starts. Their step size is cut again on every Start or pass, so after a few runs the bars barely move or stop entirely. Also, when a server-mode fetch fails, the timer never begins another pass. Progress should look the same on every run, and server mode should retry after a failed fetch.

Right now the multi-source path does `msprogress.Step /= sources.Length` and the server-mode pass does `DSprogress.Step /= srcdatabase.Count`. Step is an int and nothing restores it, so the divisions stack up. A step of 10 with 3 rows becomes 3, and the next pass with 3 rows makes it 1. It keeps heading toward 0 and the bar stalls. The fix is to compute each step from a fixed base rather than from its own current value. I'll use the single submission bar's step, `progress.Step`, so each bar gets `progress.Step / count`. That makes every run identical. The other option is to save the old step and put it back after the run, but that fails whenever a run ends early through a return or an exception. I'm assuming `progress.Step` itself is never divided anywhere; that still needs a check. Integer division can still give 0 when the count is larger than the base step. The guard for a zero count stays in place.

In server mode, the early return when `getSrcDatabase()` gives null re-enables startDS and bumps noexpser, but it leaves flagforstart set. That means timersmode_Tick never starts another pass. I'll clear flagforstart on that path. A test should start twice and confirm the step is the same both times, and should confirm that a failed fetch is followed by a retry on the next tick.